The enumerations this project relies on are being consolidated under one consistent English naming scheme. The old database kinds, log categories, task and table events, run moments and data-source types, including the separate legacy "_Old" source variants, are going away. Decompression is also moving into the shared utility class, and the old zlib helper is being retired. This update worker still uses the old names, so it no longer builds. It needs to compile against the new vocabulary and behave exactly as it does today: same threading rule for MySQL targets, same logging thresholds, same events fired at task end.

This worker starts a background reader and sets UpdateThreadCount from TaskDBAdvanceConfig.ThreadCount. For a MySQL target it forces that count to 1, because the comment says multi-threaded updates deadlock there. The reader loads each spooled file with MyMethod.FileToByte, decompresses it with OPZLib.DecompressBytes, deserializes it into a CNeedSaveDataBlock and enqueues it. The update side opens a target DBAccess when the destination is a database and pushes normal blocks through CDataBlockUpdateToDB. When a block has fewer rows than the page count, it fires the table-end event. When everything finishes, it fires the task events and marks the run moment as finished. Every one of those steps names an enum member that the project-wide rename removes: DBKind.MySqlServer, ExecErrType.Err_Run and Err_Normal, TableEvent.OneTableEnd, TaskEvent.OneTaskEnd/OneTaskRunOK/OneTaskRunErr, TaskRunMoments.Over, and DataSourceType.Database plus its "_Old" siblings.

The fix is a one-to-one mapping to the new members, and the meaning of each branch must stay the same. MySqlServer becomes DBKind.MySQL, and the single-thread rule stays in place. Run errors become ExecErrType.ProgramError. The "more than ten errors, stop logging" notice becomes InfoTip. The other files making the same move map comparable cases the same way, so I can check my choices against them. The end-of-run state becomes TaskRunMoments.End. The three task events become TaskRunEnd, TaskRunSuccess and TaskRunFaile. The last one is spelled oddly, but that is the member name the project now uses. The table event becomes TableRunEnd.

DataSourceType needs more thought. The new enum has DB, File and FTP, and no legacy variants. The condition that built the target connection for "Database or Database_Old" therefore collapses to a single check against DataSourceType.DB. In the dispatch switch, the DB case keeps the update path. The File and FTP cases stay as no-ops, and the Database_Old, File_Old and FTP_Old labels simply go away. I could instead keep aliases or map the old values to new ones here. But the other files already compare only against DB, and one spelling of each concept is the whole point of this rework. Whether saved task configurations still contain the old source-type values is something I still need to check where configs are deserialized, not here.

The decompression call moves from OPZLib to MyMethod.DecompressBytes, next to the FileToByte call this code already makes. The risk is format compatibility. Whatever writes these spool files must compress with a scheme that MyMethod.DecompressBytes can read. Otherwise every file falls into the catch, gets counted in updateErrCounrt, and only the first nine failures are logged. I need to confirm the writer side moves in step.

The error-count logic itself stays the same. Messages are logged while updateErrCounrt is below 10, a single notice is written when it reaches exactly 10, and the loop continues either way. OpErrCount == 0 still selects the success event over the failure event. SubtractUpdateThreadCount is still called after the end-of-run block.

A test should confirm three things. A MySQL target yields an UpdateThreadCount of 1, while other kinds keep the configured ThreadCount. A block written by the producer round-trips through the new decompression and deserializes into a CNeedSaveDataBlock. A completed run with zero errors fires TaskRunEnd followed by TaskRunSuccess, and one with errors fires TaskRunEnd followed by TaskRunFaile. A File or FTP destination should still do nothing in the dispatch step and should not open a target connection.